The code that builds exported Outlook message names is hard to follow because its variable names mislead. The field that picks one of the ten name layouts (0 to 9) is named as if it were a "refresh" checkbox value. The string that holds the finished message name is named as if it were a short date. Anyone reading or changing the naming logic has to work out what each one really does. I want these names to say what they hold, so the code is easier to maintain. Every generated message name must stay exactly as it is now.

Right now a private int field, `chkRefreshValue`, selects the layout that `getOutLookMessageName` uses to build a file name from a message's subject, sender and date parts. Its doc comment already says it selects the message name layout, from 0 to 9. The method builds its result in a local called `strShortDate`, starts it empty, adds the chosen pieces to it and returns it. Neither name fits. The field has nothing to do with a checkbox or with refreshing, and the local holds the whole name, sender and subject included, not just a date. The reset routine also sets `chkRefreshValue = 0` next to the other form defaults, which makes it look like a UI toggle.

This needs a rename, not a redesign. I'm calling the field `iMessageNameLayout` so the comment and the name agree. I'm calling the local `strMessageName` because it holds what the method returns. The code does suggest a bigger change: an enum for the ten layouts, or a switch in place of the if/else chain. I'm not doing either. Wherever the field is set from a user selection it is probably assigned a plain int, so an enum would spread casts and mappings into code I'm not otherwise touching. Keeping the type and control flow the same makes the change easy to review as behaviour-neutral.

The rename has to keep every quirk of the current output. Only values 0 to 9 are handled, and any other value returns an empty string. Layouts 0 to 8 append to the empty string, but layout 9 assigns `_intMessageNumber.ToString()` directly. Since the string is still empty at that point, both give the same result, and I'm leaving the assignment as it is. The date parts are not zero-padded. Layout 4 puts only a space between day and hour, with no underscore. Layouts 5 and 6 join hour and minute with no separator. The existing comments describe these behaviours, apart from layout 9's assignment and layout 6's joined hour and minute, and they should still be accurate after the rename.

Because `chkRefreshValue` is a field, every reference to it in the class has to change together. That includes the reset code and the branches in `getOutLookMessageName`. Whatever code sets it from the user's choice also needs changing, probably an options list or radio-button handler, and I still need to find it. If the designer file or other partial class files touch the field, they must be renamed too or the build breaks. I'll search the whole project for `chkRefreshValue` and `strShortDate`. The local is method-scoped, so its rename is contained. I should also check whether the old field name appears in any string, setting or reflection-based binding that a compiler search would miss.

A test should fix the output of each layout for a known message before and after the rename. With layout 0, subject "Hi: there", day 5 and month 3, the name should start with "Hi_ there _5 _3 _" and then the year. With layout 5, hour 9 and minute 5 should show as "95" at the end. Layout 9 should give just the message number. A value outside 0 to 9 should give an empty string. After the reset routine runs, the field should be 0, so names fall back to the subject-then-date layout.

If those outputs match what the code produces now, the rename is safe to ship. The only visible effect is that the naming code now reads like what it does.